SearchBase keeps two separate fields to track its cluster server list subscription: the device it subscribed for and a flag saying whether it is subscribed. The two can drift apart, and after disposal the device reference is left in place. I want the subscription state to live in one field so it cannot become inconsistent, and the reference released once we unsubscribe.

Today, when the search targets a clustered device, the constructor path adds OnServerInfoListChanged_ to ClusteredServerInfoListChanged keyed by device.ToClusterGid. It stores the device in m_clusterDevice and sets m_isSubscribedToClusterList to true. On dispose, the flag gates the removal through m_clusterDevice.ToClusterGid, and then only the flag is cleared. m_clusterDevice is assigned in the same place the flag is set, so a non-null device already means we are subscribed. The flag adds nothing except a way for the two fields to disagree. It also leaves the Gid reference alive after unsubscribing.

I'll drop the flag. Dispose will test m_clusterDevice against null and set it to null after removing the handler, and a comment on the field will record that meaning. I need to confirm nothing else in the class reads the flag or assigns m_clusterDevice outside the subscribe path. That includes the handler and anywhere that might re-subscribe. If something else does, null no longer reliably means "not subscribed". App.Gid compared to null probably uses a reference or an overloaded operator, which is worth a quick check. A test should dispose a cluster-backed search and confirm the handler is removed once. It should also dispose a non-cluster search and confirm nothing is unsubscribed.